In the CoreDB Renew_DB routine, the two verification queries that re-read a table name their locals db_table2 and sql2, as if an earlier pair existed. The names should be plain and consistent so the routine reads clearly, with behaviour unchanged.

Renew_DB has two places where it checks a table after work on it. The first is the branch that logs "not needed": it builds a TableMapping from db_typeof, runs "SELECT * FROM " + db_name + " where 1" through CoreDB.Query, and sets need_to_update when the result is empty. The second follows CoreDB.InsertAll(list) and compares result.Count with list.Count before logging "works perfect!". Both call their locals db_table2 and sql2. The suffix suggests there is a first db_table or sql, which is misleading when reading the code. I am renaming both pairs to db_table and sql and leaving the query text, the calls and the checks exactly as they are.

C# rejects a local that reuses a name declared in an enclosing scope. Before renaming, I still need to check that nothing around these blocks in Renew_DB already declares db_table or sql. The two blocks look like separate branches, so they can probably share the names. If the project compiles and the Renew_DB paths behave the same, that confirms the rename; no new test is needed beyond whatever already covers Renew_DB.